Text that was saved with an apostrophe comes back with a literal "apos;" in it, because the save side writes it without the ampersand. That form should always become an apostrophe again. Separately, loading user data crashes on rows whose module ID is not numeric; such rows should be skipped instead.

The text-cleaning routine turns "&apos;" back into an apostrophe only when extraFormatting is set. The save side writes "apos;" without the ampersand, and nothing reverses that, so stored apostrophes resurface as "apos;". I will keep the entity replacement under extraFormatting, then replace "apos;" with an apostrophe for every call, outside that branch. The order matters: when extraFormatting is set, the "&apos;" pass runs first so it is not left as a stray "&" followed by an apostrophe. The catch is that legitimate text containing "apos;" would also be rewritten. A test should cover both forms, with and without extraFormatting.

In the user-data loop, IsNumber checks userDataRow[idFieldName], but Convert.ToInt32 then reads moduleIDFieldName, so a non-numeric module ID throws. I will point the check at moduleIDFieldName so the guard matches the value it protects and those rows are skipped. Whether the module item ID is checked before its own conversion further down still needs a look. A test should feed a row with a non-numeric module ID and expect it to be skipped without an exception.